Opening the odds-overview window for a match can fail with a NullReferenceException. Two per-market-type price buffers in the form are declared without a size, so they are Nothing until something fills them, and any read of their length or an element before that crashes. The form must open and work without that crash.

At the moment arBLoExchan and aroBlExchan are declared with empty parentheses. That means they stay Nothing until a ReDim or an assignment happens. The old doc comment warns about this directly: reading Length or an element first throws NullReferenceException. Whether the form hits that depends on which path runs first, and the reworked match-list tests now drive the real menu handler, so probably some path reads before it writes. The simplest fix is to size both arrays at declaration with one slot per market type, 0 to 262, which matches arBLaExchan. Then every index is valid from construction on and the elements start at 0.

I could instead guard every read with an IsNothing check, or add a ReDim in the form's Load. That would leave the crash waiting for the next code path that skips the ReDim. Any existing ReDim or assignment still needs a look: it would replace the fixed array, and if it resized the array to something other than 263 elements, the one-slot-per-type assumption would quietly break. A test should open the form straight away and read any index from 0 to 262 without an exception.